The operator, type-kind and translation-behaviour names that this query-analysis code checks against are spelled differently from the ones used elsewhere in the model. Here it is MINUS, NOT_EQUAL, LIKE, PLUS and STATIC, and a long prefixed name for the text type kind. Other files use names like Different, MinusSign or OpAdd for the same values. The project is moving to one shared, short set of member names, and this file has to use that set so it builds. All the checks must keep their current behaviour: helper-variable detection and recognition of the LIKE "%"+P+"%" pattern.

This code answers two questions about query arguments. The first is whether an argument needs a helper variable. The second, in the later method, is which parameter a LIKE or AND condition resolves to.

For the helper-variable question, it returns true in these cases:
- the expression contains a unary minus;
- an equality or inequality comparison has text on either side;
- a text-typed argument's parameter appears on either side of a NOT_EQUAL anywhere in a QueryCondition's condition tree, which is checked through the recursive CheckInequality walk;
- the argument has a text resource whose translation behaviour is STATIC.

For the pattern question, it matches a LIKE whose right side is a left-grouped PLUS chain with "%" literals at both ends and an Identifier in the middle. It also recurses through AND.

The problem is only about names. The enum members referenced here are BinaryOperator.EQUAL, NOT_EQUAL, LIKE, PLUS and AND, UnaryOperator.MINUS, TypeKind.BridaNia_RuntimeCommon_Core_RuntimeCommon_Text and TranslationBehavior.STATIC. They follow a different spelling from the short forms the rest of the codebase is converging on: Eq, NEq, Like, Plus, And, Minus, Text. Other files are being brought to the same names at the same time. One replaces Equal and Different with Eq and NEq. Another replaces MinusSign with Minus, and OpAdd, OpSub and OpMul with Plus, Minus and Mul. So I only need to point each reference at its counterpart in the shared set. Nothing in the logic has to move.

I could leave the old spellings in place through aliases or extra enum members, so this file wouldn't need touching. I'd rather not. Two names for one value means the spelling in equality checks and dictionary keys can silently diverge depending on which spelling a caller picks. A straight rename keeps one canonical name per value.

The mapping I'm least sure about is STATIC becoming TranslationBehavior.Translate. The comment describes the check as "statically translated" text resources, and a sibling file maps DoNotTranslate to DontTranslate. I should confirm that Translate really is the same underlying value STATIC referred to. If it isn't, the check would now fire for a different set of resources. The same goes for TypeKind.Text against the long prefixed name.

I'll keep the existing comments as they are, including the ones that mention NOT_EQUAL and PLUS, since they still describe the operations correctly.

Some details need care because they are easy to disturb while editing:
- the null-conditional cast (element as BinaryOperation)?.Operator compared against NEq;
- the IsOneOf call taking the two comparison operators;
- the order in the LIKE branch, which checks the outer Plus's right side for "%" and the inner Plus's left side for "%".

I'm only swapping the member names in these spots. Their structure and order stay as they are.

Beyond this file, any other remaining references to the old spellings need the same treatment. Searching for each old member name across the project should surface them.

For tests, I want behaviour pinned down, not names:
- A unary-minus argument still needs a helper.
- A text = or <> comparison still does.
- A text parameter used in an inequality inside a query condition still does.
- A resource with the translate behaviour still does, and one with the do-not-translate behaviour doesn't.
- x LIKE "%" + P + "%" still resolves to P.
- The same pattern with a "%" missing at either end does not.
- An AND of two such conditions on the same parameter resolves, while one on mismatched parameters yields null.